When the boom height difference is larger than the boom length, or the two are in different units, the boom calibration computes a NaN offset. It then saves that offset and carries on as if calibration succeeded. A NaN offset should never be stored or reported as a success.

Today fVal is the average of angleValuesList plus Math.Asin(heightDifference / ReadBoomLength(...)). Nothing checks the ratio. The existing comment already warns that Asin returns NaN when |heightDifference| exceeds the boom length. Even so, the NaN goes straight into WriteStandardAngleSensorOffset. Because that write happens before OK is pressed, backing out afterwards keeps the bad offset. The other boom calibration forms have the same shape and need the same guard.

I am checking the final float with float.IsNaN and returning early. I am not clamping the ratio or validating units beforehand. Clamping would quietly save a plausible but wrong offset. A check on the result also catches NaN from any source, including a NaN average or a zero boom length in 0/0. It does not catch infinity, which is probably unreachable here. Returning early skips both the write and whatever success feedback follows. Tests should feed a height difference larger than the boom length and assert that no offset is written and no success is shown. They should also pin that a valid ratio still saves.